The application builds file paths with hard-coded backslash separators. This affects the install folder, the report folders, the images folder, the docs folder, the database backup location, and the open.bat and close.bat scripts. Backslashes are not path separators on non-Windows systems. There these joins produce names like "dir\open.bat" instead of real nested paths, so scripts, reports, images and backups are not found. The path handling should use forward slashes throughout, so that the same code finds these files on every platform.

In this file, several places normalise the shared CSGlobals.InstallDir before using it. This happens in the branch where UsingAccessControl is below 3, in the branch for values 7 or 8, and in the close path. Each one checks EndsWith("\\") and appends a backslash if it is missing, then concatenates "open.bat" or "close.bat". The image lookup does the same with m_ImagesDir before appending the Jpeg column value from dsCheckin. Off Windows, a backslash is just an ordinary filename character, so every one of these joins yields a wrong path.

I am switching each check and append to "/" and leaving the surrounding logic alone. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. But the code relies on the side effect that InstallDir is mutated in place to end in a separator, and the comments say later users depend on that. Many other files also build paths by plain concatenation onto that global, such as the "ReportsODBC/", "ReportsSQL/" and "Reports/" folders, "Docs/", and "database/backup". Keeping the same pattern with "/" changes the least. Windows accepts forward slashes in file APIs, so it should keep working there. The other files get the same treatment, and the comments that mention a trailing backslash are updated.

One edge case is a value that already ends in a backslash, for example from an existing configuration. It will now get "/" appended as well, giving a mixed "dir\/". That probably still resolves on Windows but not elsewhere, so configured values likely need a look. The XCopy command lines also pass DocsDir with forward slashes, which may need checking. A test should pin down that InstallDir and ImagesDir, with and without a trailing "/", produce exactly one separator before "open.bat", "close.bat" and the image file name.